ISCO Parshall flume channels currently produce no linearization table. Their Calculate and Validate report success without doing anything, so a device set up with an ISCO flume gets no level-to-flow curve even though each flume's discharge formula (of the form "Q = k * h^exp") is already stored with it. The flume should produce a proper level-percent to flow-percent table derived from its formula, and should be rejected as invalid when the formula has no usable exponent.

Today TankDefinitionIsco just holds its parameters. Calculate and Validate both return true, so no pass points are ever built and every flume passes as valid. The flume's discharge formula text in flowIscoFormula already carries all the shape information I need. If I normalise Q = k·h^exp to percent of the range, k drops out, and flow % = 100·(level %/100)^exp. The power-law exponent is therefore the only input. The formula-based channel type needs the same curve, so I'm adding a shared protected helper in the base class, CalculatePowerCurve. It builds 33 evenly spaced points, sets valid, and sets np to 0 when the exponent is not above 0. This beats duplicating the loop in each subclass.

For ISCO I only need to pull the exponent out of the string. I take the text after the last '^' and parse it with the invariant culture, so a '.' decimal reads correctly on any machine locale. A null formula, a missing '^' or unparsable text gives NaN. Because NaN > 0 is false, both Validate and Calculate fail cleanly. Validate now sets valid from the same check. Tests should cover a typical formula such as an exponent of 1.55, giving y[32] = 100 and y[0] = 0. They should also cover a formula without '^' and a null formula, which both must come out invalid with no points.